A rigidbody signal receiver only applies its kinematic and gravity settings when it gets a plain signal. If a bool sender such as SS_Bool targets it, nothing happens. Any signal, bool ones included, should apply the settings, so it can be wired to bool senders like other receivers.

Today SR_Rigidbody handles only the plain OnSignal(s). Its doc comment says that only the plain signal applies the settings, and each flag decides whether its property is touched at all. A bool signal from a sender like SS_Bool probably goes to the base bool handler and leaves the rigidbody alone. The existing test hides this by calling srb.OnSignal(relay) directly, so it never checks that a real bool sender reaches the rigidbody. I want to override OnSignal(bool v, BaseSignaler s) so it forwards to the plain handler and ignores the value. I am not adding separate on and off behaviour, because the receiver has no notion of a value. Its flags already say what to set. I also need to update the doc comment.

For the test, I put srb into the relay's m_Targets next to the probe. I drop the direct call to srb.OnSignal and check that sending false through the repeater alone sets isKinematic true and useGravity false. The repeater check on the probe stays: it must still record false then true. I rename the test to say the rigidbody takes a bool signal.